The voice manager registers its voice-ID-updated handler under an old message ID name. That name is being dropped from the game server's generated message enum as the protocol moves to a consistent notification naming scheme. The manager needs to keep receiving voice ID update notifications once the regenerated protocol is in.

GVoiceManager registers Noti_VoiceIDUpdated against MSGID_GAMESERVER.MSGID_GASVOICE_ID_UPDATED_NOTI, which is value 35154 in the enum. The regenerated enum no longer has that member, so this registration would stop compiling. The game server's voice-ID notification is now probably exposed under the scheme's MSGID_GASC_NOTI_ prefix, as MSGID_GASC_NOTI_VOICEIDUPDATED. The activity server proxies (recharge turntable, daily active, KiKi map) are moving to MSGID_ACSC_NOTI_ names the same way.

The fix is to register the same handler under the new member name. I won't hard-code 35154 or keep an alias for the old name, since that would hide any drift from the server. I still need to check the numeric value of the new member, because the handler only fires if the ushort matches what the server sends. I also want to search for any other uses of the old name. A test should check that a voice-ID-updated notification from the server still reaches Noti_VoiceIDUpdated.